When a message's attachments are saved as temp files before being handed on, every attachment is first copied into a memory buffer in full. Large attachments therefore use a lot of memory for nothing. The bytes should go straight to the temp file, unchanged.

For each attachment in _message.Attachments, the loop currently copies file.ContentStream into a new MemoryStream. It then builds a path under Path.GetTempPath(), creates the file, and writes the buffer into it with WriteTo before calling msg.AddAttachment. The MemoryStream exists only to be written into the FileStream a few lines later. It is never disposed, and it is allocated even on iterations where the file step might not run. Memory use grows with attachment size for no gain. Copying ContentStream directly into fs inside the existing using block gives the same bytes with no intermediate buffer, and I keep the "copied as they are" comment next to the copy. The tcshext loop does the same thing and should get the same treatment.

One edge case matters: CopyTo reads from the stream's current position. If ContentStream has already been read or is not at the start, the output could be short, exactly as the old buffer copy could be. A test should attach known bytes and check that the temp file matches them exactly, including for an empty attachment.